The printer status service's Ethernet polling is confusing to maintain. For slots 2 to 5, the background worker a slot starts does not carry that slot's number. The DoWork handlers are cross-wired to compensate, and only a comment explains it. Log lines from the completion handlers name a different worker than the slot the printer uses, which makes field logs hard to follow. There is also leftover clutter: a misspelled local (`autoreesponseoutput`), a vaguely named flag, redundant casts and unused `using` directives across the project. I want slot N to visibly map to worker N with no change in behaviour, and the code tidied.

Right now `start_background_network` maps slot 2 to `backgroundWorkerEther3`, slot 3 to Ether4, slot 4 to Ether5 and slot 5 to Ether2. `InitializeComponent` compensates by attaching `backgroundWorkerEther2_DoWork` to the Ether3 worker, Ether3_DoWork to Ether4, Ether4_DoWork to Ether5 and Ether5_DoWork to Ether2. Each slot still polls its own printer. The comment above the dispatch admits the two places must change together. The completion handlers, however, are attached by field name: Ether3's worker gets `backgroundWorkerEther3_RunWorkerCompleted`. So when slot 2's polling fails, the log says "backgroundWorkerEther3 例外終了", which points anyone reading the log at the wrong printer.

I want to remove the permutation itself, not keep documenting it. I'll make slot N call `backgroundWorkerEtherN.RunWorkerAsync()`, and wire each `backgroundWorkerEtherN` to `backgroundWorkerEtherN_DoWork` and `backgroundWorkerEtherN_RunWorkerCompleted`. The alternative is to rename only the completion handlers so the logs match. That would keep the cross-wiring and the warning comment, and the next person would still have to reason about two tables, so I'm not doing it. Once the mapping is direct, the comment has nothing left to warn about and goes. I'll also reorder the field declarations, the constructions in `InitializeComponent`, and the placement of the Ether5 completion handler so they read in numeric order. That reordering is cosmetic.

What has to hold is behavioural equivalence. Before, slot 2's work ran in `backgroundWorkerEther2_DoWork`, and it still does, only hosted on a different worker object. I still need to check that each `backgroundWorkerEtherN_DoWork` body reads its slot index, probably `proc_no` N into `global.printer_list`, rather than depending on which worker object is `sender`. I also need to check that no other code calls `backgroundWorkerEther3.CancelAsync` or `IsBusy` on the assumption that it hosts slot 2. The restart paths in the completion handlers restart their own field, for example `backgroundWorkerEther5.RunWorkerAsync()` inside Ether5's handler. After the change, that restarts slot 5's DoWork, which is consistent. Before, it restarted slot 4's DoWork, and that was only consistent by accident. I should still look over the Ether2 through Ether4 handler bodies to confirm each one restarts its own field.

The rest is hygiene with no runtime effect. `autoreesponseoutput` becomes `autoresponseoutput` everywhere it is declared, passed by `ref` into `ConfigData.pss_ini_file_load` and tested. The loader's parameter order is untouched, so the ini semantics stay the same. In `check_spooler`, `flag` becomes `running`, which says what it means. The `(int)(save_status)` casts lose their redundant parentheses, and the literal `(int)(0x00000000)` drops the cast entirely because it is already an int.

The other files in the project get the same treatment. I'll remove unused `using` directives: `System.Collections.Generic` and `System.Text` here, and things like `System.Windows.Forms`, `System.Diagnostics`, `System.Linq` and `System.Management` where they're dead. I'll also simplify `(int)(Common.Proc.X)` comparisons. The compiler is the check here. A removed namespace that is actually used, say a stray `MessageBox` or `List<>`, fails the build, so a clean build of every project confirms those removals. This file still uses `System.Diagnostics`, `System.Management` and `System.Linq` as far as I can tell, so those stay.

For tests, I want something that pins the mapping. Starting slot N for each N from 0 to 7 should invoke the DoWork for slot N and poll `global.printer_list[N]`. A DoWork that throws should log and restart under the same slot's worker name and resume polling that same printer. Loading an ini file with the auto-response option on should still set `global.proc_AutoResponseOutputFlag`, and `check_spooler` should still return true only when the spooler reports Running.